The one-line description of a scene object used by the test/command tooling shows camera details and disabled buttons. It does not say which sprite a renderer is showing or whether its animator is switched off. Tests and people reading the output cannot tell visual state such as dirt stages or a stopped gashapon machine. It should report both.

The description builder appends a fragment to a StringBuilder for each component it recognises on a GameObject. A camera gets its orthographic size and position, and a Button that is not interactable gets a marker. Nothing is appended for a SpriteRenderer or an Animator. Two objects can therefore print identically while showing different sprites or while one has its animation stopped, and the new dig and gashapon tests depend on exactly that state.

I'll follow the existing pattern and add two checks before the Button check. If a SpriteRenderer is present and has a sprite, append " sprite " and the sprite's name, guarding against a null sprite. If an Animator is present but disabled, append " (animation off)". The enabled case stays silent, like the Button rule, so the usual state adds no noise. A test should describe an object whose sprite changes and one whose animator gets disabled, and check that the text follows each change.